A deep link that starts the app does not run reliably. It is held until the first navigation finishes, but nothing says when the initial page has opened, so the link can wait forever or run too early. The initial navigation, to Tasks, Forms or the blank page, should announce that it is done, so a pending start-up deep link runs right after it.

NavigateToInitialPage picks Tasks if that tab is visible, else Forms, else the blank page, and passes each NavigateTo a completion callback that only clears IsDeepLinkExecutionInProgress. Nothing tells the deep-link machinery that the first page is on screen, so a link queued at start-up has no clear point to begin. I want each of the three callbacks to also call RaiseAppInitialNavigationCompleted right after the flag is cleared. That way the signal comes after the navigation has really finished and the flag is already false. Raising it once after the switch would fire before the asynchronous navigation settles, so I keep it inside the callbacks. The order inside each callback matters, and all three branches must stay the same so none of them drops the signal.

Whoever listens to that event probably starts ExecuteDeepLinkSequence. That code now hands each step to the UI thread, and the voting mapping now sends New to NewResponse. I still need to check that RaiseAppInitialNavigationCompleted is safe to call more than once, since NavigateToInitialPage may run again later. A test should show that for each of the three tab setups the event fires once, after the flag is cleared.